In MoveUiBaseCanvas, the private field that holds the element's anchored position has the generic name `temp`. That hides its purpose. It captures the RectTransform's starting anchoredPosition. It is the base for the anchor-dependent _valX/_revValX/_valY/_revValY values. It is shifted by addValue for the directional effects and then written back. Anyone reading or extending the movement setup has to trace every use to see what it holds. Please give it a descriptive name so the setup code reads clearly. Keep the behaviour exactly as it is.

Right now the class keeps a private Vector3 called `temp`. During setup it is set from `_thisTrans.anchoredPosition`. The code then reads its x and y to compute `_valX`, `_revValX`, `_valY` and `_revValY`, depending on whether the left, right, down or up anchor flag is set. Next, for the left, right, up and down effects, it moves one axis by `addValue`; for right and up it also negates `addValue`. Finally it is assigned back to `_thisTrans.anchoredPosition`. So it is not a throwaway scratch value. It is the element's anchored position, offset to its starting point for the chosen effect. The name `temp` says none of that.

I will rename it to `anchoredPos`. That name matches the property it mirrors, and it stays accurate after the offset is applied. Something like `startPos` would also work. I prefer the name that ties the field to the RectTransform property it is read from and written to. I will not turn it into a local variable, even though every use visible here sits in one setup block. It is a field, and other methods in the class may read it. Changing its scope would go beyond a rename, and I have not checked those other uses. For the same reason, every reference to the field has to be renamed, not only the ones in this block. I need to search the whole class for `temp` so nothing is missed. Because the field is private, nothing outside the class should break.

Behaviour must stay identical. The arithmetic, including the sign flip on `addValue` for right and up, stays exactly as it is. No new test is needed. An existing play-mode check should still show each effect type starting at the same offset position and ending at the original anchoredPosition.